When a skill's cooldown refreshes, it uses the plain CooldownTime and ignores the owner's attack interval rate stat. Any stat-based speed-up or slow-down therefore lasts only until the next refresh. Every refresh should apply the stat, and the log should report the interval actually used.

In the else branch of the cooldown refresh, _cooldownTime is reset to the bare CooldownTime. _endTime is then computed from it, and the log prints CooldownTime. The existing comment admits the cost: whatever stat scaling was applied to _cooldownTime elsewhere is thrown away at the next refresh. The fix is to scale the value at this point, multiplying CooldownTime by Owner.Stat's AttackIntervalRate, so every refresh reflects the current stat. I won't rely on a scaled value surviving from an earlier computation.

If Owner.Stat is null, I fall back to a factor of 1f. It is probably worth checking what FindValue returns when the stat is missing, in case that is 0 and not a neutral value. The log should print _cooldownTime so it matches the interval in use. A test should check that _endTime equals the current time plus CooldownTime times the rate, that this holds across repeated refreshes, and that with no Stat the plain CooldownTime is used.